The point style form calls shared helpers by bare name: the block-existence check, the routine that writes all point styles, and the unique-name helper. These names are probably no longer unambiguous across the project's imported modules. The bare names risk compile errors or binding to the wrong member. The form should call the intended helpers explicitly, so that the close button, the save-current button, the new-style button, name edits and the block attribute match step keep working as before.

Right now AJEBfrmPointStyle relies on VB's module-level name lookup. It calls blockExists(curPointStyle.blockName) before opening AJEBfrmBlockAtrributeMatch. It calls write() from btnClose_Click and btnSaveCurrent_Click. It calls setUniqueName from the new-style handler and from the name text-change handler. That works only while exactly one imported module exposes each name. write in particular is a generic name, and it is probably the easiest to collide with or to pick the wrong overload. The same issue shows up elsewhere with the bare point type, which now needs to be written as BELVETECGeom.point in the grid and draw code.

I am going to qualify each call with its owning module. blockExists becomes AJEBCADUtilities.blockExists. write and setUniqueName become BELVETECCogoPointStyleManager members. I could instead rename the helpers, or add import aliases at the top of the file. Renaming would ripple through every caller in the project. Aliases would hide the question of where these calls really go. Explicit qualification is local and self-documenting, and it changes no behaviour. The order of operations stays the same. In the new-style path the unique name is still computed before the style is added to cogoPointStyles. The name handler still skips an empty box and still calls refreshList after renaming.

Other files that call these helpers by bare name probably need the same treatment, and I still need to check for them. A test should confirm the project builds. It should also confirm that Save Current and Close persist the edited style, that a new style gets a unique "Unnamed Point Style" name, and that renaming to an existing name is made unique. Finally, it should check that the attribute match dialog opens only when the block exists.